In JinxLocalizationUIShow, GetFrontSize, GetFrontName and SetFrontName each copy the result of _sysLanguage() into a local variable, `language`, whose only use is the switch right after it. The wanted outcome is that this variable is gone and each method switches directly on the current system language. Behavior stays exactly the same, and the three methods become simpler to read.

GetFrontSize, GetFrontName and the static SetFrontName all share the same steps. Each calls JinxLocalizationUIShow._sysLanguage(), stores the string in `language`, and then switches on that variable. In each method I can see, `language` is used only as the switch subject, so the variable adds nothing but noise. I want to switch on the call result directly. The call still runs once per method, before any case is tested, so the order of evaluation does not change. A switch on a string with a null value falls through to default either way, so even a null return from _sysLanguage() behaves the same.

I leave the case labels alone, including the odd "Chines" label, and I keep the isNormalFont lookup in GetFrontName. A test should check that, for a given system language, each method still picks the same font size or font name as before.